Using an experience potion from the inventory opens the add-experience window, but the window shows no heroes, so the potion can't be given to anyone. The window should list every hero in the deck, with the chosen hero first. A test should show that giving a potion works end to end.

Right now `RefreshHeroesRoutine` in `AddExperienceWindow` loops over `plates` and attaches click listeners, but nothing in that routine fills `plates`. The list under `placeForCardInstances` stays empty, which is why no hero can be picked. My plan is to instantiate one `cardInstancePrefab` per card in `R.profile.Deck.Cards` before the listener loop runs, calling `SetData(card, true)` so each plate shows its experience bar. Ordering by `c != firstCardInList` puts the requested hero first and keeps the others in deck order. That needs `System.Linq`. Building the plates here, right in front of the wiring, means every plate gets its listener. I still need to check whether an earlier refresh leaves stale plates behind.

For the test, I'll extend the inventory flow test. It uses an experience potion, clicks the first `MemberListCardControl` and checks two things: the potion count drops to 2, and that hero's `Exp` in `R.profile.Deck` reaches 100. Then it closes the window and carries on with the existing crafting and sale checks.